The demo plugin no longer builds against the current plugin host. The host has moved away from Windows Forms and renamed parts of its API. Pin identifiers, pin direction values, the logging call and the mouse button type the plugin uses are gone or have new names. The plugin needs to compile and run again on the new host, probably on a Raspberry Pi under Linux, with the same behaviour as before. Pins 4, 17 and 18 toggle, dim and show power. Left and right clicks switch the toggle pin, a left double-click switches fullscreen, and the same log messages appear.

Right now the Demo class declares its three pins with the BCM_GPIO_04, BCM_GPIO_17 and BCM_GPIO_18 names and opens each with IOType.Output. It reports through Logger.Log. Its click and double-click handlers compare e.Button against System.Windows.Forms.MouseButtons. The host no longer offers these names. Its pin enum now uses GPIO_4, GPIO_17 and GPIO_18, the direction is IOType.Out, logging is Logger.Info, and mouse events carry the host's own MouseButton. So every one of these spots fails to compile.

I only want to rename to the host's equivalents and leave the logic alone. The BCM numbers stay 4, 17 and 18, so the physical wiring does not change. All three pins stay outputs. The mainPower guard on clicks, the left-on and right-off mapping and the fullscreen toggle on a left double-click all stay as they are. I could add a local shim that maps the old names, but the plugin is a demo that others copy. It should show the host API as it is now, not hide it. The log text stays word for word, including the existing spelling.

The same move touches other parts of the plugin. BackgroundImage also calls Logger.Log, with a level argument, so it switches to Logger.Info the same way. Its backslash directory string has to become a forward slash, or the path breaks on Linux. Properties.Resources, which provides liznet_icon and the logo, probably came from Windows Forms designer tooling. It needs a hand-written loader that reads the embedded streams, and that depends on the resource names matching. A test should confirm that the plugin loads, that the three pins open as outputs on 4, 17 and 18, that the icon and logo load, and that clicks and double-clicks behave as before.